The PID log screen no longer builds against the current OBD interpreter. Its Requery menu item, the PID dropdown, the event subscriptions and the reading handlers all still use interpreter members and event-argument fields that have since been renamed. The screen should use the interpreter's current API and keep its behaviour. Requery should be guarded by the active session and protocol the same way the sibling fragments now guard it. The dropdown should list the interpreter's commands, and each reading should still be logged with its sensor, name, value text and unit.

Right now the Requery menu handler calls RequeryPids only when SupportedPids is non-null and non-empty. RequeryPids shows "Vehicle does not support requerying PIDs!" when ConnectionState is at or past ConnectionState2.SAEJ1979Request. It shows "Requery found no support for PIDs!" when PidRecords is null or empty. The dropdown builder fills the adapter from DisplayMessages[i].Text, but only when IsInitialized is true and either UsesPrimaryProtocol or UsesSecondaryProtocol holds. SubscribeInterpreterEvents and UnsubscribeInterpreterEvents attach and detach eleven handlers. Each handler builds a FieldRecord from the reading's id, description, a value field (rawValueString, valNum or valBool), type, and either "0-0" placeholders or valRangeMin/valRangeMax.

None of those member names exist on the interpreter any more, so this file no longer compiles. The sibling fragments are being moved to the current names in the same effort. The trouble-code fragment and the freeze-frame fragment now test ActiveSession for non-empty, and one of them branches on Protocol compared against ObdProtocol.Can11Bit500 where it used to compare ConnectionState. I want this fragment to follow the same conventions. That way the guards agree across screens.

I could add alias members on the interpreter that keep the old names alive. I won't, because the other fragments have already dropped the old names, and two names for one thing would spread. Instead I map each use directly. SupportedPids becomes ActiveSession, and the ConnectionState check becomes Protocol >= ObdProtocol.Can11Bit500. PidRecords becomes ProtocolState, and IsInitialized becomes IsConnected. UsesPrimaryProtocol and UsesSecondaryProtocol become HasPidRange19 and HasPidRange29, and DisplayMessages[i].Text becomes Commands[i].Name. In the handlers, id, description and type become Sensor, Name and Unit. The value slot takes the typed text field each args class now offers: VoltageText, PressureText, TemperatureText and RatioText for the four reading handlers. For the report handlers it takes HighByteText, and MiddleByteText and LowByteText fill the two range slots.

The new event names are unclear: ErrorRaised8, ConnectionOpened3, FirstEvent and so on. Their meaning doesn't matter much here. What matters is that each event's delegate type matches the args type of the handler wired to it, and that still needs a look on the interpreter side. I also have to keep subscribe and unsubscribe exactly symmetric, event for event, or a handler will leak after the fragment detaches. The "0-0" placeholders in the four reading handlers stay as they are. The two dropdown branches still have identical bodies, and I leave them that way. OnMessageReport's body also needs checking against its args class.

The Protocol comparison is an ordinal enum check. It is only correct if ObdProtocol orders the CAN variants at or after Can11Bit500. One sibling fragment already depends on that ordering, but I should confirm it. The "PID: " prefix and both toast texts stay unchanged.

A test should pin down several things. The requery action must not run when ActiveSession is null or empty. RequeryPids must show the "does not support" toast when Protocol is Can11Bit500 or higher, and the "found no support" toast when ProtocolState is empty. The dropdown must list each command's Name once when HasPidRange19 or HasPidRange29 is set, and nothing when IsConnected is false. Raising each event must produce one FieldRecord with the expected sensor, name, value text, unit and range fields. After unsubscribing, raising any of the eleven events must add nothing to the log.